The class design screen's "new class" button has no test proving that it works end to end. Clicking it should create a new ship class and leave that class selected in the list. Without coverage, a regression there could go unnoticed by players.

The existing sweep tests use QuickStartSession to open screens, click widgets and inspect entities and view state. Nothing yet exercises the class design screen's new-class flow, so I add a test for it there. I open the screen through the "core.toggle_class_design" action and the "class_design" view. Then I record the ids of every ShipClass that already exists, click "btn_new_class", and look for the one class whose id was not there before. Using Assert.Single with that predicate also checks that exactly one class is created, not zero and not several.

Comparing against the earlier set, rather than taking the last class or counting, avoids depending on ordering or on which classes the quick start seeds. For selection I read the list row widget named "cd_class_" plus the numeric id and check that its "isSelected" property is true. This probably assumes that is how the screen names its rows, which I still need to confirm. The test only needs the ShipClass namespace import; no production code changes.